The fight tests roll the dice with a plain tap on the roll button. A tap acts as press and release at once, so the roll always goes out with a force of 1 and the force bar is never exercised. Real players hold the button while the bar swings and let go to set the force. The tests should roll the way a player does and check that a held button sends a force greater than 1. That way a broken force bar or hold-to-roll path gets caught.

Today the tests roll by calling Tap<C2SRollDiceChoice>(game, "RollButton"). That clicks the button and waits for the server to receive the message. The host wiring sends OnRollButtonPress and OnRollButtonRelease on that one click, so the bar has no time to move and the force is always 1. One test also taps and then reads game.Received separately, so the same roll step is written two ways.

The host side is being reworked so that the roll button can be pressed and released as separate actions. I want a single helper, Roll, that does this. It waits until the button is shown, issues "press RollButton", and runs until UIFightSceneBeh.Instance().rollDicePanelBeh.forceSlider.value is above 0.5. Then it issues "release RollButton", waits for the C2SRollDiceChoice and returns it. I wait on the slider value rather than a fixed number of frames so the test does not depend on how fast the bar moves. Past the middle is a clear sign the bar swung, and not just that it started. I still need to check that "press" and "release" are understood by game.Do in the host and that the bar really rises from its rest value. If it sits at zero or starts high, the threshold needs rethinking.

The first fight test should pin down both the choice (None) and that roll.Force is greater than 1, which is the point of the whole change. The Even dice-control test folds into one assertion on Roll(game).Choice. Both callers then share one path.